The virtual device status object carries two fields beyond what it is meant to describe: an internal copy of the raw settings text and a public timestamp of the last heartbeat. The status should be back to the device info, player ID, parsed current settings and online status. This keeps its public surface and its copy and merge logic small, and stops a raw payload string being kept on every status.

Today the status class's copy constructor copies `CurrentSettingsRawData` and `LastHeartbeat` along with the other fields. The refresh and settings-apply paths do three more things with them. For a known device it carries the old `CurrentSettings` and the raw string over to the new status. It stores the computed heartbeat into `LastHeartbeat` just before `GetOnlineStatus(heartbeat, deviceNow)`. The settings-apply path stores `raw` next to the parsed `settings`. So the raw text is kept once per device and copied on every snapshot. The heartbeat is exposed as a public nullable `DateTime` even though consumers already get the derived `OnlineStatus`.

I plan to delete both properties and every place that assigns or copies them. I'm not making `LastHeartbeat` internal, since its setter is already internal, because the goal is a smaller status shape. The local `heartbeat` still feeds `GetOnlineStatus`, and `raw` is probably still needed wherever it is parsed, so only the stores go. Deleting a public property breaks any outside caller, so I still need to search the project for readers of `LastHeartbeat` or `CurrentSettingsRawData` before removing them. Tests should check three things. The copy constructor still carries `VirtualDeviceInfo`, `PlayerID`, `CurrentSettings` and `OnlineStatus`. A known device keeps its previous `CurrentSettings` across a refresh. Applying settings still fills an empty `PlayerID` from `DeviceSettings.PlayerID`.